The repeat-winner race test sets the "won the Draug race before" flag only after the room has loaded and the race has resumed. The room may read that flag while it loads, so the test may not exercise a true repeat win. Earlier-win state should be in place before the room loads, so the test checks what it claims to.

Right now ResumeTheRace starts the game, marks inRace in the TheDraug room state, loads "The Draug", waits for the room, and runs until input is active. The repeat-win test then sets State.VisitedPaths["wonDraugRace"] to true afterwards. If the room or its dialogue checks that flag while it loads or sets up the race, the late write comes too late. The test would then pass or fail for the wrong reason, and it would depend on when the flag is read. I have not confirmed exactly when the room reads it. Setting the flag with the other state before LoadScene removes that doubt.

Rather than have each test poke state before calling the helper, I give ResumeTheRace an optional wonBefore parameter, default false. It writes wonDraugRace next to inRace. Other callers of the helper probably want the first-win case. Writing false explicitly means they never inherit a stale true. The test should still check that the "DX DWRP_0001" repeat line appears and that the room then moves on to The Maelstrom.